When the game server drops and comes back within the client's retry window while the energy (speed-up) page is open, reconnecting should rejoin the same game session: log in again and re-request the castle, with no fresh game instance. Today the progress bar's reconnect logging can fail when its bar has no value, which can break this path.

On the energy page, the progress bar counts points and has no queue behind it, so `Bar_Value` in `mProgressBar` is probably null there. The reconnect branch logs "断线重连" and reads `Bar_Value.BarId` and `Bar_Value.Type` directly. That throws a null reference during reconnect, and it probably interrupts the rejoin that should follow. I'd rather keep the log line and just guard it, logging 0 and null when there is no bar value. Skipping the log would hide the reconnect, and a larger restructuring isn't needed for this.

The test opens the energy page through the head icon and the Add button on the hero list, and asserts that `UI_SpeedUp` is up. Then it stops the server, waits some frames, and starts a new server on the same port and state path. It should pin down three things: a new `MSG_ID_Login_Game_Request` appears in the captured log, `session.Host.Game` is the same `GameMgr` instance as before, and `MSG_ID_SwitchCastle_Request` is sent. The restarted server is stopped in a finally block so the port is freed.